Fans pick their push direction from the sign of a quaternion component. A fan rotated by some positive angles, such as a vertical fan turned 180° or a horizontal one turned 270°, blows the wrong way. Every fan should push the player in the direction it visibly faces.

In the vertical branch, the code decides between Vector2.down and Vector2.up by checking whether transform.rotation.z is below 0. The horizontal branch uses the same test to choose between right and left. The existing comment already notes the problem: rotation.z is a quaternion component, not an angle. Its sign therefore does not follow the direction the fan faces. Euler angles that point the same way can give either sign, so a fan set to 180° or 270° can push against its own facing.

The comment I'm adding says Start already works out a `direction` from the fan's angle, probably as a Vector2Int. I'll compare against that: Vector2Int.down gives a downward impulse, and Vector2Int.right gives a rightward force. Everything else keeps the old fallback. This keeps the angle logic in one place instead of converting eulerAngles again inside the trigger code. I still need to check how Start rounds the angle and which way it maps 270°. The test should set eulerAngles to 180° on a vertical fan and 270° on a horizontal one, then check that the player ends up inside the fan (inFanV or inFanH) and is moved the way the fan faces.